The local variable names in the stub overrides in the NationalInstruments.UI.Fakes namespace mislead readers. The variable holding the delegate reported to the observer is called a "base" behavior, yet it is bound to the stub's own override, not the base. The variable holding the user-set delegate is called a "fallback", yet it is tried before CallBase and before the instance behavior. Elsewhere, the instance behavior sits in a variable whose name suggests stored values. Anyone following the dispatch order gets a wrong picture. I want names that match what each variable does, with no change in behavior, across all the stub files.

Each stub override, such as Dispose, GetService, the four collapse and expand hooks, Clone and ToString, follows the same sequence. It reads InstanceObserver. If an observer is present, it binds a method group to a local and calls Enter with the declaring type, that delegate and the arguments. Then it reads the per-member delegate property, such as DisposeBoolean, GetServiceType or Clone01, into a second local. If that delegate is non-null, it calls it and returns. Otherwise it checks ___callBase, and failing that it goes to the instance behavior. The property accessors for CanRaiseEvents and Site do the same, except that the observer delegate comes from StubRuntime.BindProperty rather than a method group.

The first local is called baseBehavior, but the comments already say that the method group binds virtually to this override. Replaying it goes through stub dispatch again and may call Clone01 again. So it is not the base implementation, and the name invites the wrong assumption that Enter receives something that skips the stub. The second local is called fallbackBehavior, but it is the first thing consulted after the observer. The comment "A set delegate is used even when CallBase is true" directly contradicts the idea that it is a fallback. The real fallbacks are the CallBase branch and the instance behavior.

So I will rename the observer local to enterDelegate, since its only role is to be handed to Enter, and the per-member delegate local to handler. In the file where the instance behavior is read into a local called instanceValues, I will rename it to behavior. That file is the one calling TryGetValue, Result and VoidResult for StubComplexYAxis. The FormatSample stub already uses behavior for the same kind of object. I am not going to restructure the methods, collapse the observer block into a helper, or change the comments that describe ordering. The comments are correct, and the point is to make the names agree with them, not to alter dispatch. A smaller option would be to rename only fallbackBehavior. But baseBehavior is equally misleading, and leaving it would keep half the confusion.

Renaming locals can introduce clashes, so I need to check scopes. In FormatSample, handler is declared inside the method, and a later local named behavior follows the handler block. Those two names must stay distinct, which they do. In the StubComplexYAxis file, instanceValues becomes behavior inside else branches and in the Site initialisation. I still need to confirm that no other local or parameter named behavior already shares those scopes. The parameters in the renamed methods are disposing, service, e, value, context and sample, so handler and enterDelegate do not collide with any of them.

The same pattern appears in the DigitalWaveformPlotCollection ToString stub, the DigitalWaveformSampleFormat stub and probably more stub files. The renames have to be applied everywhere the pattern appears. Otherwise the inconsistency just moves around. I will search each stub file for baseBehavior, fallbackBehavior and instanceValues and make sure none survive.

Because this is purely a rename, any test should pin down that dispatch is unchanged. An observer must still receive an Enter call with the declaring type shown in each method. That is DigitalPlot for GetService and ToString, DigitalWaveformPlot for Dispose and Clone, and Component for CanRaiseEvents and Site. A set delegate must still win even when CallBase is true. With no delegate and CallBase on, the base must run. Otherwise the instance behavior must be asked by the member name, for example get_CanRaiseEvents and Dispose. The build succeeding, with every existing stub test passing, is the main evidence needed.